Card type checks across the game compare card_type against bare numbers like 0, 1 and 2. Nobody reading them can tell which type each number means. The checks should say "character", "ability" or "battle piece" by name, so they read clearly and stay consistent everywhere. Behaviour should not change.

In this file the qualifying check for a card tests in_card_data.card_type == 0. It sits next to the other conditions: the character exists, job_type is below job_max_, not_battle is 0, checkOtherSet is false, and the card still fits the cost. The doc comment also says "card_type is 0", which tells a reader nothing about what kind of card that is. The same literal comparisons appear in the present receipt check, the free ability slot and the sell list. I am replacing all of them with GameDef.CARD_TYPE_CHARACTER, CARD_TYPE_ABILITY and CARD_TYPE_BATTLEPIECE, so the intent is named once in GameDef and not repeated as magic numbers.

Behaviour must stay identical, so the constant for character has to equal 0. This is worth a quick check against GameDef and the master data. I am also rewording the summary so it says only a character card qualifies. The cost example of 12 used of 20, where 9 fails and 8 passes, stays as it is. A test should confirm that a character card still qualifies and that ability or battle piece cards still do not.